When the settings file can't be read, for example because it is locked or malformed, the document colour categories quietly fall back to the defaults. They then stay on the defaults for the rest of the session. Worse, saving relabelled categories in that state writes the defaults back over the user's stored custom categories. A failed read should be retried on later access, and saving must not overwrite the user's categories when their real data couldn't be loaded.

Right now `ReloadFromDiskInternal` wraps the read of the settings file in a bare catch. If the read throws, `custom` stays null, and `ApplyCustomLabelsInternal(null)` fills `_cachedCategories` with the defaults. `GetCategories` only reloads when the cache is null, so that fallback sticks for good. The method at the end of the class builds its list from `GetCategories()`, overlays the passed label map, and calls `SaveCategories`. After a failed read, that persists the defaults plus whatever labels were passed, and the user's other customisations are wiped.

I'll record whether the last disk load failed in a static flag, set under the same `SyncLock` as the cache. `GetCategories` reloads whenever the cache is missing or the last load failed, so a transient lock or bad file heals on the next call. When categories are applied from a supplied praxis object, the data is known to be real, so the flag is cleared. When that call instead falls through to the disk reload, the reload sets the flag itself. In the save path I check the flag under the lock after gathering the categories. Since `GetCategories` has just retried, a still-set flag means the second attempt failed too. In that case I return null and skip writing. I still need to check that callers of that method handle a null result, and not treat it as a successful save.

I prefer refusing to save over throwing or caching an empty list, because display should keep working with the defaults. Only the destructive write is blocked. Tests should cover three cases: a failing read followed by a readable file picks up the custom categories, saving while the read keeps failing leaves the file unchanged and returns null, and a praxis-supplied update clears the failure state.